The comments on date attribute values in the PostgreSQL reader and writer describe a string-conversion round trip that the code does not perform. Maintainers reading them get a wrong picture of how dates are stored and returned. The comments should describe what actually happens.

The read path takes the value with oReader.GetDateTime(1) and passes it through qwqhkk.pypmtc. The comment above it says the value goes through CFmtStd.DateTimeFromStdDbValue and reaches the caller in a platform date form. The write path binds DateTime.SpecifyKind((DateTime)oRec.AttrValue, DateTimeKind.Unspecified) directly to oPValueDate. Its comment, though, says dates are turned into a standard string before binding and converted back by the reader. Neither comment matches the code. The write comment also points at a reader conversion that is not there. I only want to fix the text, not the behaviour.

The new read comment should say that stored dates are timestamps and come back as UTC DateTime values. This assumes pypmtc sets the kind to UTC. The name is unclear, so I should confirm that before stating it. The write comment should say that values are bound without a kind and the reader marks them UTC again. The related comments elsewhere make similar claims: the DateTimeOffset claim on the read side and the claim that deleteUpdateContext commits. Those need the same correction. Code behaviour does not change, but a round-trip test would be useful. It should check that a date read and then written back unchanged passes the (DateTime) cast, keeps its value, and reads back with kind UTC.